Game mode triggers have no tests. A race's mode triggers are meant to work like this. Triggers that draw their mode at random should not repeat one another. A trigger that is told to skip should let the next crossing pass. A trigger tied to another path should stay inactive. And once the race has ended, crossing a trigger should change nothing. Any of this could break without notice. The helpers that the race tests use for launching, waiting and colliding are private to one test class, so a new test has to copy them. They should be shared with the race scene.

The race test class keeps, among others, three private helpers. Until steps the engine at 1/60 s until a condition holds, for up to ten seconds by default, and then asserts the condition. Collide sends OnCollisionEnter with one contact at the car's position. Launch waits for the countdown state, steps 1.5 s and taps. The first test repeats those three Launch lines inline instead of calling the helper. Generic collections are written out as System.Collections.Generic.List and HashSet everywhere.

I want a test for GameModeTrigger. The helpers belong with the scene they drive, not with one test class. RaceScene already offers Mode, Cross, Step and Tap, and the tests call Cross as race.Cross. So Launch becomes an instance method next to them. Until and Collide become public statics, like Step and Tap. Any other test that builds a RaceScene can then use them. In RaceScene I qualify System.Func and Xunit.Assert instead of relying on usings. The comment on Collide records why it exists: the engine sends no collision messages. Every call site here switches to race.Launch(), RaceScene.Until and RaceScene.Collide. I also add a using for System.Collections.Generic so the long names shrink.

The new test sets the scene's own trigger to DEFENSE. It adds two triggers with newMode NONE and possibleGameModes of ATTACK and DEFENSE. It adds a third, set to CURVE, that is only available on a path called "Mission2". The random draw is hard to test by seed, but with two triggers, two modes and no repeats, the two newMode values must differ. That assertion holds whichever order they are drawn in. The fixed trigger must keep DEFENSE. The path-bound trigger is expected to be deactivated, since the start path is presumably not named "Mission2".

Then I launch and cross the transition with the enemy, and the mode FSM should still be in accelerationState. I call SkipNextActivation and cross the trigger twice, probably as the player, since Cross takes a car only sometimes. The state should still be acceleration. Next the enemy crosses. GetCurrentGameMode for the enemy's car should report DEFENSE while the FSM stays in acceleration. Only when the player crosses after that should the FSM enter defenseState. So the enemy seems to arm the mode and the player's crossing applies it. Why the second player crossing after the skip changes nothing is still worth a look. Most likely it is because the enemy has not crossed yet, but I pin the behaviour rather than guess at it.

The last part covers the rest state. After mode.EndGame(true) I cross the transition and one of the random triggers. The FSM must still be raceEndState, so a trigger left on the track cannot pull a finished race back into a mode.

Until still asserts its condition after the timeout, so a missing state fails loudly instead of hanging. The 6 s and 20 s limits at the other call sites carry over as they are. Collide keeps the same contact point and normal, so the charge tests keep their life values of 135, 90 and 70. Before relying on the new test, I should run it together with the existing race tests. The helpers moved, and the first test's inline launch now goes through the shared method.